LobbyEntry reads the player's lobby-ready state and skin choice using hard-coded custom property strings ("onLobby", "skin"). If the lobby stores these under different or renamed keys, entries silently show the wrong ready state or no skin. Make these reads use the lobby's shared key definitions.

Right now LobbyEntry looks up player.CustomProperties with the literal strings "onLobby" and "skin", falling back to false and -1 when the key is missing. Those defaults mean a mismatch never throws. The entry just keeps colorDefault and never applies a skin, which makes drift between writer and reader hard to notice. The Lobby class is the natural owner of these property names. So I'll read them through Lobby.KEY_LOBBY_READY and Lobby.KEY_SKIN rather than keep local copies or add constants in LobbyEntry, which would just duplicate the problem.

I still need to check that those constants exist on Lobby as public strings. I also need to check that the code writing these properties uses the same constants, and whether their values match the old literals. The casts to bool and int stay as they are, so the stored types must still match. A test should set both properties through the Lobby keys and confirm the entry shows the ready state and picks the right skin. It should also check that missing keys still fall back to not-ready and -1.